Two problems in the profile browser control. First, saving edited command text back into a profile file re-parses the file and writes it back without checking its size, so a file far larger than a normal profile can be rewritten. Saving should only happen for files within the size limit used for profile reads. Second, the browser search reads the search box and memo text from a background thread, which is cross-thread control access in WinForms and can throw or behave unreliably. Search should read these controls on the UI thread.

Both save handlers read the focused item's Fullpath with File.ReadAllBytes, pass the bytes to DeviceProfile.ParseProfileContent, and when the result is not null they write mmBrowser.Text into CommandContent and save. The only guard is the null check, so file size is never considered. I add a second condition: the file length from FileInfo must be less than or equal to MAX_SIZE_PROFILE_READ_FILE. It goes into the same if in both handlers so the two save paths stay consistent. What happens when the guard fails depends on the existing else branch, which I still need to check so the user is not left thinking the save worked. The whole file is still read before the size check. Checking the size first would avoid that read, but keeping the parse as it is makes this a smaller change.

MakeSearchBrowser reads txtSearch.Text, mmBrowser.Text and mmBrowser.Lines inside a Task.Run lambda, so those control reads run on a pool thread. Capturing the values before Task.Run would also fix that. SearchBrowser probably touches controls in other places as well, though, so I run it on the UI thread after Task.Yield, which lets the caller's event finish first. Its Invoke for the button state still works when called from the UI thread. I reword the comment there so it no longer mentions Task.Run. The cost is that a search over a very large memo now blocks the UI.

A test should check that a file at exactly the limit is saved, that a file one byte over is not, and that search runs without cross-thread exceptions.